The social tests cover sending a friend request only through search, and nothing checks the recommendation list on the request tab or how often the friend list is fetched. Add coverage so that a player listed on the request tab before any search can be asked directly, that a search replaces the listing instead of adding to it, and that reopening the friend list tab soon after opening the popup does not fetch the list again. These are easy behaviours to break without anyone noticing.

The existing request test creates a rival, opens the friends popup, goes to the request tab, searches by typing "rival", settles the menus and taps FriendRequestSendButton for that user. That proves search works. It does not prove that the tab lists anyone before a search, or that the search result replaces the earlier listing. The popup probably shows recommended players on that tab, so a second stored player, "other", should appear there before the search and be gone after searching for "rival". I am adding those two assertions to the same test rather than writing a new one, because they follow its steps exactly.

Requesting a recommended player directly gets its own test. Create "stranger", open the popup, tap the request tab, tap FriendRequestSendButton with the stranger's id, then check that exactly one request exists, that it goes to the stranger, and that the cancel button is on screen. This keeps the recommendation path separate from search, so a regression in one does not hide behind the other.

For the friend list, I think the popup fetches friends when it opens and probably caches them for a short time. The test befriends "ally", opens the popup, befriends "later" through the client only, then taps FriendListTabButton. "ally" must be on screen and "later" must not. That fixes the rule that a tab switch soon after opening reuses the list already fetched. The test depends on running quickly, so I am leaving the exact refresh interval out of the test.